Our data-access classes are full of redundant casts. Command builders cast a command that is already an IDbCommand to IDbCommand before returning it, and column defaults wrap literals in casts to their own type. This adds noise and compiler/analyzer warnings. Remove them without changing behaviour.

The GetInsertCommand, GetUpdateCommand and GetDeleteCommand methods in this class, and the one after them, all end with an explicit cast of cmd to IDbCommand. Their declared return type is already IDbCommand, and cmd's type converts to it implicitly. Elsewhere in these classes, CreateParameters takes a SQLiteCommand and returns an IDbCommand, which suggests SQLiteCommand implements that interface. So the cast is an upcast that does nothing at runtime. It only clutters the code and triggers redundant-cast warnings. Sibling classes do the same thing, including the fully qualified System.Data.IDbCommand form. Their SetColumnDefaults methods also wrap literals like 0, "" and false in casts to the type they already have.

I'll drop the casts and return cmd directly. I'll also assign the bare literals as defaults. A literal 0 is still an int and still boxes to Int32 in DefaultValue, so column typing is unchanged. I'm leaving the parameter setup and SourceVersion choices as they are. Existing tests that build commands and check defaults should pass unchanged.